The exchange analysis on the VNA map, where roles go into sources and sinks, is missing a test for the full flow at Yara's terminal. A dropped role must come with a reason: confirming stays blocked until one is typed, hovering the entry shows the reason, and a removed entry brings back the empty hint. The RENRIREN reflection question must take a written answer. On leaving, the saved VNA must keep the surviving source, linked to its map role, and an empty sinks list.

The test class already drives the VNA map end to end. AtTerminal("yara") and DrawMap() set up a map whose cloned nodes have roles, for example "Schülerin" and "Schulleiterin" at indices 1 and 2, and Text, Active and CurrentInstance check the UI and the saved instance. Nothing yet covers the exchange step reached through "ExchangeButton". I want one scenario for it, taken one step after the existing flow. Several small tests would each repeat the whole setup.

The scenario drags MapNode(Clone)[2] onto "SourcesZone". It asserts the ConfirmButton in the reason prompt is not interactable before any text is typed, since an empty reason must not be accepted. It then types and confirms. MapNode(Clone)[3] goes to "SinksZone" with its own reason. Hovering the source entry must show the stored text in "ExchangeReasonTooltip/Text". Clicking the sink's Remove button must bring back "SinksZone/Entries/Hint", which covers the empty-list case after a removal. The reflection answer view opens on a double click (clickCount: 2), and the confirmed text must appear under its Answer child.

Pressing Escape should save and close. The check is on persisted data, not on the UI. There must be exactly one VNA. ExchangeAnalysis.Sources must hold one Role whose Id resolves in HoloMap.Roles to the name "Berta", so the source is stored as a reference to the map role and not as a copy. ExchangeAnalysis.Sinks must be empty, so a removal in the UI really reaches the model. I still need to check that node [2] in Yara's fixture is Berta. I should also check that the UI element names used here match the prefab hierarchy, because this change touches only the test.